The enemy table's size is written as the literal 640 across the code base. The world-renewal counters (boars, goblins, camps, guards, prowlers, chiefs), targeting, loot search, the map, arrow hits and the druid powers all loop to 640 themselves. Some targeting buffers are also allocated at 640. If the pool size ever changes, each of these sites has to be found and edited by hand, and any one that is missed silently ignores enemies or runs past the end of the table. Every place that walks or sizes the enemy pool should follow a single shared capacity.

In this file, every routine that inspects the enemy pool iterates `J.ennemis` with a bound hard-coded to 640. That covers renewing boars and goblins, counting per camp, reporting a missing chief, `compter_pres`, `compter`, `compter_garde`, the guard spawn-spot check and the chief respawn timer. The loop bodies read `J.ennemis[k]` and filter through `J.ennemi_vivant`, `instance`, `elite`, `espece` and `chef`. Nothing in them depends on the number 640 except the loop bound. The number is implicitly assumed to equal the length of the `ennemis` array.

That duplication is the real problem. The capacity lives in one allocation somewhere and in dozens of loop bounds across many files. Other files follow the same pattern: the archer's targeting and arrow collision, the loot search, the map, the druid's area power and a command handler. The targeting helper also sizes `cible_suivante_liste`, `cible_suivante_ang` and `cible_suivante_dist` with 640. Raising the pool without touching all of them would leave some code blind to high indices. Lowering it would index out of range.

I want one named constant, `J.MAX_ENNEMIS`, that every site refers to. Files that already import `J`'s members statically, such as the loot and druid code, can write it unqualified. I could instead use `J.ennemis.Length` in loops. But the targeting buffers are created in static initialisers, and in that setting a constant is simpler and does not depend on initialisation order. A constant also reads the same in loop bounds and array sizes. Wrapping the iteration in a helper enumerator would be a larger refactor and would add allocation or indirection in per-frame loops, so I keep the plain `for` loops and change only the bound.

I need to be careful about edge cases. Only the 640 that means the enemy capacity gets replaced. Loops like `for (int c = 1; c < 40; c++)` over chief numbers, or the 60-spark loop in the druid power, are different quantities and stay as they are. Conditions combined with the bound, such as `k2 < 640 && f.effet != 4` in arrow flight, must keep their second clause. The constant's value should be 640 so that behaviour is unchanged today. Wherever `J.ennemis` itself is allocated should probably use the same constant too, and that still needs a look.

Beyond this file, I must sweep every remaining literal 640 used for enemies. That includes the druid file's later hunk and any other caller. Then I confirm that none is left pointing at the enemy pool, and that no unrelated 640 is touched by mistake.

For tests, there should be no behavioural difference at the current size. Counts from `compter`, `compter_garde` and `compter_pres` should match previous results for a fixed world state. A useful check is to temporarily build with a different `MAX_ENNEMIS` and run a session. The spawn caps, targeting cycle via `cible_suivante` and the loot search should keep working with no index errors. Enemies placed in the last slot should still be counted, targeted and shown on the map.